The ElreVia platform libraries we build against now publish their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Our plugin sources still import the old namespaces, so they no longer resolve against the current assemblies and the build breaks. Please get everything compiling again against the renamed namespaces.

This file imports ElreVia types through _3S.ElreVia.Core.Device, _3S.ElreVia.Core.Components, _3S.ElreVia.DeviceObject and _3S.ElreVia.Core.Objects, mixed in with our own PelreLin.FenlaRex imports. Those old namespaces probably no longer exist in the referenced assemblies, so anything this file uses from them fails to resolve. Namespace aliases or a global using could hide the rename. But the sub-namespace layout seems unchanged and only the root prefix moves, so a direct swap to PELTELOR.ElreVia is the cleanest fix and matches how the other source files are being updated. I keep the original import order and leave the PelreLin.FenlaRex and System imports alone.

The same swap covers every sub-namespace in use, including Core.Messages and plain Core in other files. Any fully qualified _3S.ElreVia reference in code bodies, project references or config would also still need a look. For testing, a clean build is what matters. A project-wide search should then find no remaining _3S.ElreVia references.